The UI test harness cannot send keystrokes, so tests cannot exercise keyboard shortcuts such as F2 for editing a site or Ctrl+N for adding one the way a user does. Dialogs found by the wait helper sometimes drop the first real click sent to them. Tests need to press real keys and click dialogs reliably under Mono.

The session helper already drives the real X pointer: it converts a control point to screen coordinates and runs xdotool with mousemove and click, then waits for the process to exit. There is no matching way to press keys, so the site tests open the add and edit dialogs by calling PerformClick on ribbon items. The shortcuts themselves go untested. I'll add a shared keyboard helper next to the click helper. It runs xdotool with "key" and the caller's key string, such as F2 or ctrl+n, and waits for exit the same way. That keeps the real X input path, which matches the existing click helper better than sending messages to a control.

Separately, WaitForForm returns as soon as a visible form of the requested type exists. Under Mono, ShowDialog makes the form visible slightly before its modal loop runs, so a click sent in that gap is lost. A short fixed sleep of 300 ms after the wait is crude but simple. Polling for the modal loop has no obvious hook. The tests should focus the grid with a click before pressing keys. The edit test should wait for the row's Url to change rather than assert it straight away. A test should check that F2 and Ctrl+N each open SiteEditDialog.